On Android the app never sets up a watch connection, so nothing on a phone can send the hearing model to a watch or apply a watch's changes. The Android setup should register watch support and start it along with the app. This lets the watch path be used and tested.

The Android setup currently registers the pairing provider as a lazy singleton, builds the file system and network pieces, creates and initializes App, and then initializes CrossGeofence. No IDeviceManager or IDeviceProtocol is registered. Any shared code that asks Singleton for a device manager therefore has nothing to resolve, and the watch flow never runs. I plan to register a WatchManagerFactory for IDeviceManager and a lazy WatchProtocol for IDeviceProtocol next to the pairing provider. I also plan to import Gandalf.Wearables.

The registrations have to be in place before App is created. Start, however, should run only after app.Initialize, because the manager's connection manager and model observer probably need the model to exist. Start activates the session, and the session reports ready only once a watch is reachable. Calling Start early is therefore harmless: the manager starts up on Connect, or immediately if a watch is already reachable. A test should pin down three things. First, after a watch connects, it receives a CompleteModel message. Second, a partial-model message from the watch changes the model, for example selectedProgramIndex0 selects the second program. Third, a watch message that selects a favorite makes it the current favorite.